Test sites are created under the test output folder, so they pile up next to the build and land in a spot that isn't a normal scratch location. They should live under the system temp area. File-cache maintenance, which cleans the system temp folder, must still not treat a site's files as temporary files.

Right now TestSite's Root is a fresh GUID-named folder under "sites" in AppContext.BaseDirectory. The comment on it explains why: the file-cache maintenance treats whatever sits under the system temp folder as temporary files and cleans it. A site root there would get its own files swept away. I want to move the root under temp with Directory.CreateTempSubdirectory("cmstest"), which makes a uniquely named folder and saves the manual GUID path.

I won't put maintenance in charge of excluding the site root. The simpler fix is to move what the process considers "temp" out from under the site. In the constructor I set TMPDIR to a dedicated "cmstest-temp" folder under the current Path.GetTempPath(). The site root then isn't inside the folder maintenance cleans. This probably only takes effect on Unix, where GetTempPath reads TMPDIR, and only if maintenance reads the temp path after the constructor runs. I still need to check that.

There is an ordering subtlety. Root is a field initializer, so it runs before the constructor and still uses the original temp path. The override also changes process-wide state that other tests will see. A test should pin down that a maintenance pass leaves the site's files alone.